The building panel code for the gold silo, master card and workshop is hard to read. Inside the upgrade countdown loops, the locals are called levelInfo2, eta2, start2, levelInfo3 and so on, and the numbers mean nothing. In each building's show method, the result of the next-level lookup is stored in a bool named only "flag". Anyone reading or changing these methods has to work out what each name stands for. Please give these locals clear, consistent names so the three buildings read the same way. The panel must behave exactly as it does now.

In CampBuildingPanel, the upgrade coroutine has one branch per building type. Each branch loops once a second. It writes the remaining time into upgradeTimeLabel, reads the current level data, subtracts its upgradeTime from the job's finishTime to get the start, and passes that to PlayerCurrencyManager.CalculateInstantUpgradePrice. The result goes into button.SetPrice in sapphires. The gold silo, master card and workshop branches do the same steps, but their locals carry the suffixes 2, 3 and 4. It is unclear why they are numbered, and the numbers suggest the values differ in kind when they do not.

The show methods for these three buildings have the same problem. Each one looks up the data for data.levelNum + 1 and stores whether it exists in a bool called flag. That bool then sets twoLevelsGroup, maxLevelGroup and the button's visibility, and decides whether ShowBase is called with PanelMode.TwoLevels. The name says nothing about what it means. "Is there a next level" is the whole point of the check, so hasNextLevel is the obvious name.

For the coroutine branches, I want plain levelInfo, eta and start in every branch. Each branch is its own brace-delimited block, and sibling blocks in C# may declare the same local name. The code already relies on this, because dt and price have the same names in every branch. The one thing I still need to check is that no enclosing scope of the coroutine declares levelInfo, eta or start. C# rejects a nested local that shadows an outer local, and the first branch may well already use the unsuffixed names. I also considered moving the repeated price calculation into a shared helper. The three level-data types are different (GoldSiloLevelData, MasterCardLevelData, WorkshopLevelData), and each job lives on a different singleton, so a helper would need a common interface or several parameters. That is a larger change than this request, so I am sticking to renames.

There is no behavioural edge case to worry about, because only identifiers change. The order of calls stays the same, including SetMode(UIButtonMode.LabelPrice) after the visibility toggles. In the gold silo method, the comment says the group and button toggles are repeated by ShowBase, and the button is hidden again when the upgrade is locked. It does not mention the variable, so it stays as it is. The hoisting of coroutine locals into the iterator's state is handled by the compiler and is not affected by the names.

Nothing outside this file should need to change, since these are all method-local names. I will rename every use inside each block, so that no stale reference to flag or a suffixed name remains. Any leftover would fail to compile rather than silently change behaviour.

For verification, the project must compile cleanly. That is the main guard against shadowing or a missed reference. Beyond that, a check on the panel should confirm two things for each of the three buildings. First, a building at its top level shows maxLevelGroup and hides both the button and twoLevelsGroup, while a lower-level building shows the two-level view. Second, during an active upgrade, the countdown label and the sapphire instant price still update each second with the same values as before.